The plugin still lives under the PDFCreactiveDocPlugin_Dalbera namespace and depends on several external accounting libraries it is being moved away from. It should be rebranded as the Datatract plugin so it builds under its new identity. Today the accounting display panel breaks because it still points at the old namespace and resource base name, so string and image lookups fail at run time. Those lookups need to resolve again under the new name.

The panel is declared in the PDFCreactiveDocPlugin_Dalbera namespace. It builds its ResourceManager with the base name "PDFCreactiveDocPlugin_Dalbera.Properties.Resources". It formats MSG_ACCOUNT_NOT_FOUND through the fully qualified Dalbera Properties class. It imports atAccounting, atAccountingLib, AccountingEntries and atBankStatement. It calls TabulaJetControl.RichTextBoxExtensions.AddContextMenu for TextBox and RichTextBox controls. The comment beside the ResourceManager says the base name has to match the embedded resources name, or lookups fail at run time. So once the project's root namespace becomes Datatract, that string literal has to change along with the namespace declaration, and it is the piece the compiler won't catch. I'm renaming the namespace itself rather than aliasing the old one, because the other forms (FormField and FormLog) are being moved to PDFCreactiveDocPlugin_Datatract in the same pass, and the database-selection code is already declared there.

I'm dropping the four external using directives. The context-menu helper is now called unqualified as RichTextBoxExtensions.AddContextMenu, so a type with that name probably has to be reachable from this namespace. I still need to check where it is defined, and I need to confirm that nothing else in this file still depends on the removed namespaces. Elsewhere the eLoggingLevel arguments are being replaced by plain integers, which fits the panel's existing LogError(1, ...) call. A test should load this panel and check two things. Resource strings such as MSG_ACCOUNT_NOT_FOUND have to resolve through resourceMgr without a MissingManifestResourceException. Text boxes also have to still get their context menu.